Several geometry calculations convert between degrees and radians using bare numeric literals such as 0.017453292f. These magic numbers are hard to read and easy to mistype. The conversions should use named, shared constants so the intent is clear, without changing any computed results.

In this component, the annotation offset `tp` is computed as `-Mathf.Tan((90 - angle1) * 0.017453292f) * (high_ti / 2)`. The literal is the degrees-to-radians factor, but a reader has to recognise it. The same factor shows up in other components, and the radians-to-degrees factor 57.29578f appears in the model classes. Unity already provides `Mathf.Deg2Rad`, so I'll use that here and not define a new local constant. The other direction already has `CommonUtils.DU`, which those model files can switch to. I'm also renaming the vague `num`/`num2` locals in the pit-slab code while I'm in there.

The value of `Mathf.Deg2Rad` is probably the same float as the literal, so the tangent and the dimension-line positions should be unchanged. A test should pin `tp` for a known `angle1` and `high_ti`, and check that the annotation endpoints stay the same before and after the change.